Several service methods take the "Master" and "Detail" table names straight from the incoming request JSON and build query text from them. Any stray characters beyond a plain, optionally schema-qualified name change the statement itself. These values should be reduced to a bare table name before any query uses them.

Both methods here read UserId or System, key and Type from the request JSON, then build their SQL. They probably splice json["Master"] and json["Detail"] into the FROM/JOIN text by string concatenation, as the sibling services do. Command parameters can't stand in for identifiers, and keeping a list of allowed tables would mean knowing every table each client sends. So I'll strip every character that isn't a word character or a dot, using the [^\w.] pattern. Keeping the dot lets names like dbo.Table still work. I write the cleaned value back into the same JSON keys, so all later concatenations pick it up without touching each query string.

Edge cases: bracketed names like [dbo].[X] lose their brackets but still resolve. A missing key becomes an empty string through Convert.ToString and then fails at the query, as it would have anyway. The same cleanup goes into the other service files, including one that uses "Child" instead of "Detail". Tests should check that spaces, quotes, semicolons and dashes are removed, that dbo.Table passes through unchanged, and that a normal request returns the same rows as before.